The energy analysis command keeps running after the gbXML export fails. It carries on to request an Insight model for a file that was never written, and any exception from the export is silently swallowed. The command should stop and report failure whenever the export does not succeed. Separately, latitude and longitude are formatted with the machine's locale, so on systems that use a comma as the decimal separator the service receives malformed coordinates. Coordinates must always be sent with a period as the decimal separator, whatever the user's regional settings.

Right now the command picks one of two ways to export gbXML. When the active view has mass elements and zones, it builds GBXMLExportOptions from those IDs. Otherwise it uses the SimpleMassModel option. In both branches it calls Document.Export and ignores the boolean result, and the surrounding catch block is empty. So a failed export, thrown or returned as false, falls through to the token lookup and to GenerateInsight.Execute with a path that has no valid file. The simplest fix is to check the return value of Export in each branch and return Result.Failed when it is false, and to return Result.Failed from the catch as well. I'm keeping the check inside each branch instead of moving Export below the if/else, because each branch builds its options differently. A shared variable would also work, but this change is smaller.

The coordinate problem comes from m_latitude.ToString("0.0000") and m_longitude.ToString("0.0000"), which use the current culture. Under a German or French locale that gives "12,3456", which the Insight service probably can't parse. Passing CultureInfo.InvariantCulture fixes it, and it needs a using for System.Globalization. The IDs also go through ToString(). They are probably integers, which format the same in every culture, so I'm leaving them as they are.

Tests should check three things. A false return from Export yields Result.Failed and never reaches GenerateInsight. An exception during export also yields Failed. Coordinates use a period as the decimal separator when the thread culture is set to one that uses a comma.